Some methods in the validator's form code create objects that are thrown away straight after. ReporteErrores builds a ReportDocument it never uses, and the duplicate-submission check builds an E_Recibidos before replacing it. This is wasteful and misleading to readers. Remove these discards while keeping behaviour unchanged.

ReporteErrores declares rpt with a new ReportDocument and, a few lines later, assigns it a new rptErroresAgrupado. The first object is never touched, yet it is a real Crystal Reports engine document that gets allocated and never disposed. The send-check method has the same pattern: objE is set to a fresh E_Recibidos and then overwritten by objBl.GetBuscarEnvio(Usuario_id, PlanoSinPath.Substring(0, 35)). In both cases the fix is to declare the variable without the extra construction, or initialise it directly from the call that really supplies the value. I am not adding a null guard or reworking the report setup. That would go beyond a tidy-up.

The behaviour that matters here is the Recibido_id == 0 check, which returns an empty string so the send can proceed. It is only unchanged if GetBuscarEnvio never returns null. The old default object was overwritten anyway, so it never protected against that, but I should still confirm in BL_Recibidos. A test should pin down that a user with no earlier submission still gets string.Empty, and that the error report still opens with the date-range parameters.